In VR, two player-state transitions leave the player stuck. When a divination policy forces a camera view and also stops head tracking, the headset should sit at the forced pose, but it can stay frozen at the pose from before. And if the player leaves the intro before its delayed VR teleport fires, movement and teleporting should stay available in normal play, but they can end up locked. Both need fixing and covering with regression tests.

When a state policy is applied, PlayerController freezes or unfreezes the VR camera before it restores any earlier forced view and applies the new one. So a policy that both forces a view and turns off tracking probably freezes the camera at the player's real pose, and the forced pose never holds. The fix is to freeze or unfreeze only after the view is restored or forced. The intro has a second problem. Its VR spawn path waits waitBeforeTeleportMs, teleports, then waits another 500 ms and disables movement through HVRPlayerController and the teleporter. Nothing checks whether the intro is still the current state after those waits, so a player who skips ahead into NormalState gets teleported and locked anyway. I could thread a cancellation token through, but it is simpler to note the requesting state before the first delay and stop after each delay if currentState has changed.

The tests go in the existing test class next to the other VR scenarios. The divination test turns on the forced view on DivinationSystem with a known position and a 90° yaw, starts divination, waits two frames, and checks that the player is in DivinationState and the head transform is at that position and yaw. The intro test gives the intro a VR spawn point, taps through the intro and language choice, and leaves the intro before the delays run out. It asserts NormalState, then waits past both delays and checks that the rig's MovementEnabled and HVRTeleporter.enabled are still true.